Several test classes each carry their own private copy of the same little helper that opens a connection to the school's year database, binds "@name", value pairs and runs a statement. The copies have drifted: some are void and run non-query, some return the first value, and the parameter lists are typed differently, as string[] in some and object[] in others. This file has two of them, Sql and Scalar. I want one shared way for every test to run such statements, so the copies stop diverging and new tests don't add another.

In this file, Sql runs ExecuteNonQuery and returns nothing, and Scalar runs ExecuteScalar and returns the first value. Both take string[] name/value pairs and build their connection from School.sConStr. Other test files define the same thing with small differences, some with object[] pairs. The natural home for a single copy is the School helper class, since it already owns sConStr. I'll add one public static method there that takes object[] pairs and returns ExecuteScalar's result. Callers can then pull it in with "using static BelvaVia.Tests.School" and keep calling it by the bare name.

I'm folding the two shapes into one, not keeping a void Sql next to a separate Scalar. ExecuteScalar runs the statement either way and just returns null when there is no result set. So INSERT and UPDATE callers can ignore the return value, and lookup callers still get what they need. The object[] signature also takes the existing string arguments without any change at the call sites. The one cast to watch is (string) on each name. Every current call passes string names, and an odd-length array would fail the same way it did before.

In this file, the lookup in the marks entry becomes a call to the shared Sql. It keeps its .ToString().Trim(), which still throws if the name isn't found, just as it did before. Other callers of the local Sql here still compile against the shared one. I'll also check whether the SqlClient using is still needed in each file, and that no file keeps a local Sql that would quietly hide the shared one. These suites' existing tests are the check: they should pass unchanged.